Several amount-recalculation handlers repeat the same long check that the price, tax rate and weight boxes all hold numbers. For the second set of fields the check is copied inline. It should live in one shared place, so every handler skips recalculation the same way while input is incomplete, such as a lone minus sign, and future edits stay consistent.

Right now this handler defaults empty ef_sale_price_1, ef_settle_wt_1 and ef_tax_rate_1 to "0". It then returns early if any of the three fails decimal.TryParse, and only after that calls Convert.ToDecimal. The guard matters because a partially typed value like "-" would otherwise throw. The same guard is duplicated across the first field set's handlers, which also check ef_hoist_expense. I'm moving each set's check into a private helper on the class, and this handler calls the _1 variant. A negated conjunction of parses is equivalent to the current disjunction of negated parses, so behaviour doesn't change.

I'm keeping two helpers rather than one parameterized one, because the sets differ: the _1 set has no hoist-expense box, and the helper must not check one. The amounts_are_numbers helper's comment documents the lone-minus-sign case. A test should type "-" into ef_sale_price_1 and expect no exception and unchanged ef_settle_tax_amt_1 and ef_settle_amt_1. Valid numbers should give the same tax and settle amounts as before.